Faxing a multi-page scanned Group 4 TIFF from the viewer's fax-split needs each page sent as its own one-page TIFF. Each page should keep its original bitonal CCITT compression, bit depth and resolution. Then the fax stays about as small as the scan and nothing has to go through libgdiplus, which cannot write such files back.

The helper class in the DbImageViewer namespace already has a private Open that wraps Tiff.Open, and a CopyPage(src, dst, srcpath) routine that copies a page line by line. There is also an earlier method that adds a dstpath to m_filenames. What is missing is a public way to pull a single page, picked by index, out of a multi-page file. Going through Image and System.Drawing would decode the page and re-encode it, which loses Group 4 and fails on the white-point tag. Reusing CopyPage keeps the tags and compressed layout intact. So I open the source for reading, call SetDirectory with the index cast to short, and throw an IOException naming the 1-based page if that fails. Then I copy into a freshly opened writer.

Probably the fax-split code needs to call this per page, and still needs a look. The test should build a three-page Group 4 scan and run it with MaxNumSides=3. It then checks with LibTiff that every attached page is still 1-bit Group 4.